When the app quits during a voice session, nothing checks that cleanup actually happens. Quitting should dispose the RTC engine and clear the app's reference to it, leave the room once, and destroy the remote avatars still held. Without a test pinning this down, a regression could leave the engine running or avatars behind on exit.

The fixture already checks leaving a room through GUIManager.Instance.exitRooms. I want a matching test for the quit path. It joins voice, keeps a reference to App.mRtcEngine, and registers a CustomAvatarDriver under "2002" in the avatar manager's GetAllAvatarDrivers dictionary. Then it calls Application.Quit and asserts four things: the engine is disposed, App.mRtcEngine is null, the avatar object is destroyed (Unity's null comparison), and exitRooms is exactly 1. That count catches a double exit, for example if both a quit handler and an engine-leave callback each trigger one.

The fullscreen theory needs a fix too. It reads PCFullScreenController with root.Find("PC/FullScreenController").GetComponent, which assumes the hierarchy and component already exist. In the other test files, scene fixtures now create children and components explicitly through Child and AddComponent, so that assumption probably no longer holds. The theory should build the node with Child and add the controller itself. The quit handling in the app probably needs a look to make sure it does all three cleanups.